Importing a QuickBooks file into Simply fails in two situations. The first is when several currency rows share a REFNUM, which includes several rows that have no REFNUM at all. The second is when a date field has fewer than three parts split by '-' or '/'. Instead of crashing, the import should go on. For duplicate currencies it should keep the first one, and a malformed date should count as having no date.

In the currency-loading section, every row becomes a CurrencyDataSet and goes into m_currencyObjectHash through Add, keyed by refNum. Add throws when the key already exists. A repeated REFNUM breaks the whole load, and so do several rows with an empty default REFNUM, because they all land on the same key. One fix is to write with the indexer instead, but then the last row wins and quietly replaces earlier ones. I prefer to check ContainsKey first and skip the row if the key is taken, so the first currency stays. I leave m_currencyLoaded set to true either way, and I spell out the first-wins rule in the comment. Other places that look up currencies by refNum probably expect one entry per key, so keeping the first is harmless there.

In the date parser, strArray[1] and strArray[2] are read without checking the length. A string like "3/15" throws IndexOutOfRangeException outside the try. Adding strArray.Length >= 3 at the front of the condition stops the later reads through short-circuiting, so the code falls through to the same path used for zero or empty parts. Tests should cover duplicate REFNUMs keeping the first currency, several blank REFNUMs loading without error, and "3/15" and "1990" giving no date while "3/15/1990" still parses.